Chart series whose X-axis tag cannot be resolved fail silently, so users get no hint about the misconfigured series. In the tag-iteration path, an unresolvable tag crashes instead of being skipped, and skipped tags leak their enumerator. Invalid series tags should be logged and skipped cleanly.

When the lookup for a series' X-axis tag comes back with no tag or no parent manager, the method just returns null. Nothing is reported, so a misconfigured series simply vanishes from the chart. I want a Warning through RuntimeLogger from the Tags runtime source at that point, formatted with Graphics_Chart_InvalidTagInSerie and the tag vector plus series name, before the return.

In the enumeration loop, the result of globalTagEnumerator.FindTag is cast to ITypeString and GetParent is called on it without a null check, so an unknown tag throws. I'll make parent null whenever found is null and require a non-null parent alongside IsValid before going further. That way unresolved entries are skipped rather than aborting the whole loop. Also, the early continue taken when parent.GetTag returns null never disposes globalTagEnumerator, so I'll dispose it there. The non-valid path still needs a look for the same leak. Tests should cover an unknown tag producing the warning and null, and a loop with an unresolvable tag that keeps going without throwing.